The web client's OpenID Connect setup always allows the identity provider's metadata to be fetched over plain HTTP. It also always sends users to a hard-coded localhost address after sign-out. That suits a local machine, but it breaks any deployed instance. HTTPS should be required everywhere except Development, and sign-out should return users to the app's own root wherever it is hosted.

Right now `HttpDocumentRetriever` is built with `RequireHttps = false` and is used to load the well-known document synchronously at startup. The handler options also set `RequireHttpsMetadata = false`, and the comment there says this is for dev purposes. Both are unconditional, so a production build relaxes the check as well. `SignedOutRedirectUri` points at an absolute localhost URL with a fixed port, which is meaningless on any other host. I'll tie both HTTPS flags to `!builder.Environment.IsDevelopment()`. The host environment is already available on the builder, so this avoids adding a new configuration key that could drift from the environment name. It needs the `Microsoft.Extensions.Hosting` using for the extension method. For sign-out I'll use "/", which is probably resolved against the current host. If the app ever runs under a path base, whether "/" lands in the right place still needs a look.

One edge case matters: Staging and any other non-Development environment now behave like production. An authority served over HTTP there will fail at startup when the metadata is retrieved. A test should pin down that in Development both HTTPS flags are false and in Production they are true. It should also check that the signed-out redirect is "/" in both.